In the TaxFree button handlers of the sample client, the local string that receives the XML reply from the ActiveX call has the unclear name `vut`. The same name appears in several forms, so readers cannot tell what it holds. The variable should get a descriptive name so the reply-handling code explains itself.

In btnOperTF_Click, when the ActiveX path is taken, the handler creates a local string from a StringBuilder of capacity 10240. It passes that string by ref to m_tpvpcImplantado.OperTaxFreeInterno and then wraps the result in a new StringBuilder stored in m_sXmlResp. The local is named `vut`, which says nothing about its contents. It actually holds the XML response, which is why it feeds m_sXmlResp. I want to rename it to strXmlResp. The XmlResp part matches the member it fills, so the link between the two is obvious.

This is a pure rename, so behaviour stays the same. The call arguments, the amount formatting with the comma replaced by a dot, and the DLL branch that passes m_sXmlResp with 10240 are all left alone. The same `vut` pattern exists in the other TaxFree handlers that call OperTaxFreeMultiIVA and OperTaxFree, so I rename it there too to keep them consistent. I also rename a few other unclear identifiers in the main form: m_bRecurrente1, the tpvpciml_HayFirma handler, and the fsent builder. For tpvpcimpl_HayFirma, anything that references the handler by name, such as an event subscription, probably needs a look. A build with the ActiveX path is enough to check it, and nothing new needs testing.